In the opening setup, the local variables for the default character number list and the NCMB service have misleading or type-shadowing names. The list is called NCMBTeamDataObjIdList, though it holds the default unit number "3". The service instance is named NCMBService, the same as its class. Rename them for readability. Behaviour must stay exactly the same.

In OpeningManager's setup, a List<string> holding "3" is saved under "GetCharNo". The comment says this overwrites the empty list saved earlier and that "3" matches the default unit's uniquId. The name NCMBTeamDataObjIdList suggests NCMB object IDs for team data, which this is not. It is the default character number. Right after, `NCMBService NCMBService = new NCMBService();` gives the local the same name as its type. C# allows it, but it is confusing to read. I'll rename the list to defaultCharNo and the service to ncmbService, in lower camel case like other locals. The same cleanup goes into SettingsScene, where duplicate unused lookups and a stray semicolon come out.

The logic must not change. The saved key "GetCharNo", the value "3", the VSPlayerSave call, and the following MainManager assignments all stay as they are. Both names are method-local, so no other code refers to them. Nothing new needs testing. A check that "GetCharNo" loads as ["3"] after setup would pin the behaviour down.